Calling the light-restore helper on one image makes every image that was previously grayed out turn back to full color, and graying one image turns lit images gray. Grayed and lit images should keep their own look independently, so item icons show the correct state.

Right now GameItemUtil keeps a single static GrayMaterial built from the "UI/Default-Gray" shader. ChangeToLight sets "_Gray" to 0 on it and assigns it to the image. ChangeToGray presumably does the same with a nonzero value, though I still need to look at its body. Because every affected Image points at the same Material instance, the last call decides the _Gray value for all of them. The doc comment on the field even says this outright. So lit and gray icons cannot be on screen at the same time.

The fix I want is a second static material, LightMaterial, from the same shader, used only by ChangeToLight. Then each group has its own fixed value. I considered making a new Material per image, but that allocates on every call and breaks batching. I also considered having ChangeToLight reset the image to the default material, but that changes how lit images render compared with today. With two shared materials, only two instances exist. The doc comment needs rewording to match. A test should gray one image and light another, then check that the first still has _Gray nonzero and the second has 0.